The shop settings screen can save the web shop's address, key and secret, but nothing brings back the shop's own ids for our articles. Users then have to fill in each article's web id by hand. From the settings screen, I want to ask the configured shop for the web ids and store each one on its article. Articles the shop does not name should keep the web id they already have.

Today the settings form holds HostEdit, KeyEdit and SecretEdit and saves them with SaveButton, but no action asks the shop anything. I'm adding a sync action to the form, SyncButton, that sends a request to the saved host and reads the reply. The reply is probably a JSON object that maps article gids to web ids. For each gid that matches a stored articolo, the action sets idWC and commits. I'm using the host from the saved settings rather than an address typed separately, so the action always uses the same configuration that later shop calls will use. The saved key and secret probably go with the request too, but how they are sent still needs a look.

The edge cases are a gid the shop returns that matches no article, which must be skipped without an error, and an article the shop doesn't list, which keeps its current idWC. The test runs against a local web server. It checks that a request was actually made, that a known article gets 41, and that an article with idWC 5 that is missing from the reply still has 5.